The charging-station view model opens help requests with the topic `HelpRequestDTOTopic._1`, an opaque member name. After regenerating the portal client, the topic should be referred to by a readable name that says it is about charging-station details. The unused renderer-base import should also go.

Right now the constructor builds `_helpRequest` with `Topic = HelpRequestDTOTopic._1`. The comment above it says every help request from this page starts with topic _1. The name `_1` says nothing about what the topic means. Why it is numbered is unclear, but the enum probably has a meaningful member name once the generated portal V2 client is refreshed. I'll use `HelpRequestDTOTopic.ChargingStationDetails`. I assume it maps to the same wire value as `_1`, but I still need to check that in the generated code. If it doesn't, the backend would get a different topic. Other places that reference `_1` probably need the same update to keep compiling. The comment mentioning "_1" will be stale after this and should be reworded.

The `Move.EvApp.Mobile.Renderers.Base` using no longer seems needed, since renderer types now live in `Move.EvApp.Mobile.Renderers`. Dropping it keeps the file compiling if that namespace disappears. A test should check that a help request created from this view model serializes its topic to the same value the backend expected before.